Trace logging in this SMS service can crash the request it is meant to describe. When a collection of minions, feeds or key actions holds a null element, building the trace message throws a NullReferenceException, so the real operation fails only because tracing is on. Logging should tolerate null elements, print them as "null", and let the request go on.

Four trace blocks each build a comma-joined summary with string.Join over a Select: the minion registration data used for Get System Info, the feeds for Configure And Update Multiple Feeds, the key actions for Manage Keys, and the minions for Register minions. Each already checks whether the whole collection is null and prints "null". But the lambdas dereference every element directly: minion.Hostname, feed.Uri, action.Key. A single null entry in an otherwise valid list throws inside the logging code. That input is malformed, but the diagnostic path should never be what faults, and the real handler may well deal with nulls more gracefully.

The smallest fix that keeps the format is a per-element null check that yields the literal "null", matching the existing whole-collection case. Hostname is probably a string, so the ternary types cleanly. Uri and Key are probably not strings, so the branches need a common type. Casting the property to object lets string.Join's generic overload format it through ToString as before. I could filter nulls out instead, but then the log would hide that the input held them, and that is worth seeing. Tests should pass each collection with a null element while tracing is enabled, and assert no exception and a message containing "null" in that element's position.